The PHP serializer test script is hard to read because its local variables have throwaway names: al, ss, aa, bb and cc. When someone opens it to see how PHPSerializer round-trips data, they have to trace each name back to work out what it holds. I'd like these locals and the UnSerialize parameter renamed so each name says what it holds, such as the raw bytes, the list being serialized, or the list that comes back. The test must behave exactly as before, with the same values and the same log output. It is an example people copy from, so clarity matters.

The nested class builds an ArrayList of its five fields a through e in Serialize and hands it to PHPSerializer.Serialize. UnSerialize takes a byte array called ss, gets back an ArrayList called al, and casts each slot back to its field. Per the existing comment, it converts b and e with Convert.ToSingle and Convert.ToChar because PHP returns a double and a one-letter string. In Start, a list called aa nests that object next to two strings. It is serialized into bb and the ASCII text is logged. It is deserialized into cc, and cc, cc[0] and cc[1] are logged. None of these names tells the reader what the thing is.

I'll rename only. In the nested class, al becomes values and the parameter ss becomes data. In Start, aa becomes list, bb becomes serialized and cc becomes deserialized. Those pairs read naturally next to the Serialize and UnSerialize calls. I'm keeping the existing comments, the casts, the Convert calls, the odd spacing inside the calls, and the Debug.Log(list is ArrayList) line. I'm not replacing ArrayList with a generic list either, because the unserialize call is told to return typeof(ArrayList). Changing that would change behaviour, not naming, and could affect how PHPSerializer handles the type. Renaming the UnSerialize parameter only matters to named-argument callers. These are all locals or a parameter inside this script, so no other file should need touching, though a quick search for named-argument use is cheap.

Nothing should behave differently. A check should confirm that Start logs the same serialized string as before, and that the deserialized list still holds the nested object first and "b" second. It should also confirm that a round trip through Serialize and UnSerialize gives back the same a through e, including the float and char conversions.